When a user opens a quarantined item that has meanwhile been deleted or no longer exists, the list refresh ignores the user's permissions and email addresses, so it can show items outside what that user normally sees. It also starts a search even when none was active. The refreshed list should match the user's normal, permission-filtered view.

In the branch where the looked-up item is null or has status Deleted, the code re-runs BaseMonitorFolderItems.Search with null for both the permissions and the email-address arguments, assigns the result to SessionSearchResults, and then calls DisplayQuarantinedItems. Those two nulls mean the refreshed list is not restricted to the current user, and the search runs even if SessionSearchResults was empty because no search was ever done. My fix passes CurrentUserPermissions and CurrentUserPermissions.EmailAddresses, which is probably how the other Search calls in this class scope their results. I still need to check those calls.

I only re-run the search when SessionSearchResults is already non-null, so the refresh updates an active search and does not create one. DisplayQuarantinedItems still runs in both cases. One edge case is CurrentUserPermissions being null here, because reading EmailAddresses would then throw, and I need to confirm how it is set up. A test should check two things: with an active search, a deleted item leads to results filtered by the user's permissions, and with no prior search, SessionSearchResults stays null.